At the end of each order and rob test, the window under test is only hidden. It stays open, and any background worker threads it started may still be running after the test returns. Those threads can still be talking to the stubbed service or the shared account while the next test runs, so the tests can interfere with each other. Each test should finish only after the window's workers have ended, and should then close the window properly, so that every test starts clean.

Today the tests end with Single1.Hide(), Again.Hide() or Rob.Hide(). Hiding leaves the form alive, and it does nothing about any threads the form started for its queries or registrations. The forms keep these in private instance fields. The names I expect are ThBulid, ThDo, MyTh, ThPv and ThPr. Some of these probably hold a single Thread and some an array of threads. I still need to check which forms declare which fields. A thread left running can finish its work while a later test runs and change state that test depends on.

I'll write one shared helper, Done(Screen As Form), on OrderTests. It reads those fields by reflection with NonPublic and Instance binding flags. It gathers every Thread it finds, from a single field or from the non-null entries of an array. It then asserts, through WaitFor with a 60 limit, that none of them is alive, and only after that closes the form. Reflection is clumsy, but it keeps the forms themselves unchanged. It also lets one helper serve SingleDo and the Rob window alike. A field that is missing on a given form, or that is still null, is simply skipped. I make the helper Friend Shared so RobTests can call OrderTests.Done too.

Every Hide() at the end of a test in both test classes becomes a call to Done. If a worker never ends, the assertion fails the test that left it running. A later test no longer fails for an unclear reason. That is the point to pin down: each test fails on its own leftover threads, and the form is closed, not hidden.